On the KM1 question screen, an answer is stored only after a one-second delay. If the user picks an answer and taps Return within that second, the pick is never saved. Every selected answer should be saved when the user leaves the screen, however quickly they return.

When a toggle is picked, the handler stops any running m_ienumSetAnswer coroutine and starts a new one through Helper.DelayToDo, delayed by 1.0f. That callback is what passes the answer to KM1Data. OnButtonReturn calls SaveDataToXML straight away and then m_ui.ShowPanel. So a return inside the delay writes the XML before the answer reaches the data, and the pick is probably lost once the screen goes away. I keep the delay, since it probably exists to debounce quick toggle changes. I record the picked answer in a field when the coroutine starts. On return, if a coroutine is still set, I stop it, clear it and pass the recorded answer to SetCurrentAnswer before saving.

One edge case needs a look: m_ienumSetAnswer is probably not cleared when the delay ends normally. If so, Return sets the same answer a second time, which should do no harm. Another check is that SetCurrentAnswer still targets the right question when called here. A test should pick an answer, tap Return at once, wait past the delay, reload KM1Data, and check that the answer is stored. It should also check that an answer saved after the full wait is kept.